When the ZipContainer is closed and saved, the caller cannot tell whether the file was actually written. A failed write passes silently unless the caller listens for error events. The public save operation should report success or failure directly, so callers can react, for example by retrying or warning the user.

Right now the public Save() returns void and forwards to the private Save(reopen, save). That method takes the lock, disposes the archive so its central directory is written, and then, when save is true, calls TrySaving(out args, out backupData). It discards whatever TrySaving reports. TrySaving probably already returns a bool telling whether the write succeeded, and I need to confirm that before relying on it. If so, the outcome is known inside the method but never reaches the caller.

I'll make both overloads return bool. A local saved flag starts at false, gets the result of TrySaving, and is returned at the end of the lock block after the existing cleanup and status event. The cleanup itself stays as it is. Edge cases: when _archive is null, or save is false, the method returns false. Callers that use save=false only to close, or that expect true for a no-op close, need checking. Other call sites of the private overload may need updating. Tests should pin down a true result on a successful write and false when the target can't be written.